The damage-application code in TheHoldCommon.Damage uses unclear local names. The loop over destinations uses a single letter. The source's post-attack state is held in a variable called `kamageState`, which reads like a typo. The magic-table duplicate check counts matches in a variable called `types`. These names slow down anyone reading or reviewing the damage flow. The names should say what each value holds, and behaviour must not change.

In the damage routine, each entry of `destinations` is bound to `d`. It is used to look up the actor through `GetDamageActor(d.Subject)`, to pass `d.WasShielded` into `SetDamage`, and to hand to `LogDamage`. After the loop, `AfterAttack` writes into `kamageState`, which is then appended as the last entry of `outLifeStates`. The comment right above already calls it "the source's own state", so `sourceState` matches the comment. `destination` reads better than `d` for a body that long. In the magic-table validation, `types` counts how many table elements have a given `EMagicType`. `count` describes that value. Calling it `types` is easy to confuse with the enum type being iterated.

This is a pure rename of locals. There are no signature changes, no reordering, and no new logic. The null check on `destinations`, the error codes, and the source state being added last all stay exactly as they are. Every use of each renamed local has to be updated together, or the build breaks. A separate test is hardly needed. Existing damage and magic-table tests should pass unchanged, and the ordering of `outLifeStates` with the source state last is the behaviour worth keeping pinned.